When a terminal sends an attendance record that the server cannot store, for example because the machine's monthly table has no template to be created from, the record should stay queued for a retry and the terminal should get no acknowledgement, so the record is not lost. When a command to a terminal goes unanswered too long, it should time out and that machine's command queue should be dropped and left idle.

Both behaviours need tests, and one of them exposes a bug in UpCmdList. When it is called with cmd set to Nothing, it sets cmdNew(McuId) to 0 and then calls CmdLists.Remove. If no queue exists under that key, Remove throws. The empty Catch swallows it, and execution then falls through past End Try into the code that queues and sends the next packet, with a Nothing cmd. The old comment claims cmdNew is already 0 "either way", but nothing after the Try guarantees that. Adding a Return in the Catch makes the clear-and-return path end the same way whether or not the key exists. I prefer that to checking whether the key exists before calling Remove, because it also covers any other failure in that block. The comment needs updating to match.

For the timeout test, I seed ClientCmdIdList through UpClientCmdId with an entry for machine 6 stamped 400 seconds ago. I set cmdNew(6) to 1 without creating a CmdLists entry, so Remove is forced to throw. Then I invoke RefreshMcuList on the UI thread through reflection. The test asserts that the entry is gone and cmdNew(6) is 0. The threshold RefreshMcuList uses probably sits below 400 seconds, but I should confirm that. For the record test, the fixture registers machine 8 with a TableName whose template does not exist. The test expects that the terminal receives nothing before its receive timeout, that KQNoteList keeps one entry (which the test cleans up), and that nAddr for machine 8 is still -1.